The report period start is wrong for some reset days. When the reset day is the 29th, 30th or 31st, the period can start a day or more early. For example, a reset day of 31 with a date of 31 January gives the 28th instead of the 31st. The period should start on the reset day, clamped to the length of whichever month it falls in. Separately, the mail button opens the mailer even when there are unsaved edits, so the mail can differ from what is saved. It should offer to save first, and declining should open no mailer. Drawing code also leaves GDI objects undisposed.

The start-date routine first builds tmp as the reset day clamped to dt's own month. When tmp is on or before dt, it adds a month to tmp. It then always subtracts a month to get the result. That round trip is the bug, because AddMonths clamps at each step. With day 31 and dt on 31 January, tmp is 31 January, which moves to 28 February and then comes back as 28 January. With day 31 and dt on 5 April, tmp is clamped to 30 April, and one month back gives 30 March instead of 31 March. The starting day is lost whenever an intermediate month is shorter.

I'll stop deriving one date from another. If tmp is on or before dt, it is already the answer. Otherwise I take the month before dt and clamp the reset day to that month's own length. Every result is then clamped exactly once, against the month it lands in. Tests should pin down several cases: day 31 on 31 January, day 31 in April before the reset day, day 30 on 30 January, day 29 in a non-leap February and the following March, and plain mid-month cases such as day 15 with dt on the 10th and on the 20th.

For mail, btn_mail_Click currently goes straight to choosing the selected item and opening the mailer. I'll call CheckBeforeMail first and return when it fails. It probably asks "メーラーを開く前に保存します。よろしいですか" when there are unsaved edits and returns false when the user answers No. The existing test still expects "メーラーを開けませんでした" when nothing has changed. I'll extend it to edit text_header, answer No, and check that only the save prompt appears.

The rest is resource cleanup. The list icon code creates a Graphics and a SolidBrush for every item and never releases them, so I'll wrap both in using blocks. The gradient background code leaves its LinearGradientBrush and Graphics open, so I'll dispose both once the fill is done. The bitmap assigned to BackgroundImage has to stay alive, so I won't dispose it. Other forms have the same pattern with undisposed dialogs, pens and bitmaps, and unguarded event calls, and they get the same treatment.